The FAQ web view in the ZMainFaqsDialog does not line up with its placeholder rect whenever that rect sits off the vertical centre of the canvas. It lands on the wrong side of centre and about twice as far away as it should. The native web view should cover exactly the area the UI rect takes on screen.

Right now I convert the rect's localPosition.y into screen pixels and multiply it by 2. I then add that value to the top inset and subtract it from the bottom inset, so the height stays fixed. Both parts are wrong. In Unity a positive y means up, and moving the native view up needs a smaller top inset and a larger bottom inset, so the signs are inverted. The doubling is wrong too. Shifting the view by d pixels changes each inset by d: one gets d larger and the other d smaller. It does not change by 2d. The old comment explaining the doubling mixes up the total change across both insets with the change to each one.

The fix is to drop the factor of 2 and flip which inset gets the offset added. Since one inset goes up by as much as the other goes down, the height is still preserved. A centred rect, where offsetY is 0, gives symmetric insets exactly as before. This assumes localPosition is measured from the canvas centre, which probably holds for this layout, but it is worth checking. A rect pushed far enough could still make an inset negative. A test should place the rect a known fraction of the canvas height above centre. It should then check that the top inset shrinks and the bottom inset grows by that fraction of screenHeight, within int truncation.